Every time the same ball is shot at a basket, the net's cloth gets another collider entry for that ball, so the list keeps growing over a game. A ball should appear in the net's sphere colliders only once, however often it is shot.

Right now, when a ball goes up at this basket and both netCloth and ball are set, the code copies netCloth.sphereColliders into a list, appends a new ClothSphereColliderPair built from ball.SphereCollider, and writes the array back. Nothing checks whether that ball is already there, and the comment even says each shot adds another pair. Over a session the cloth ends up testing the same sphere many times, which wastes work and never shrinks.

The smallest fix is to build the pair first and append it only if the list does not already contain it. ClothSphereColliderPair is a struct, so Contains probably compares by value, meaning a pair with the same first collider and an empty second counts as a match. I'd rather do this than clear and rebuild the array, because other balls' pairs should stay. I'll update the comment too. A test should shoot one ball several times and check it yields a single entry, while a second ball still adds its own.